When the detection point setup runs, the log is saved too early, so the saved log misses most of the run and its final result. The log should be saved only once the whole job has finished, whether it passes, fails or is cancelled.

The job is started with Task.Factory.StartNew(job.ExecuteAsync, TaskCreationOptions.LongRunning), and the ContinueWith that dispatches SaveLogs to the UI thread is attached to what StartNew returns. ExecuteAsync is an async method returning Task, so StartNew gives back a Task<Task>. The outer task completes as soon as ExecuteAsync hands back its inner task, which happens at its first real await. SaveLogs therefore runs while the path-by-path reading is still going on, and the saved log stops near the opening settings line.

The smallest fix is to call Unwrap() on the StartNew result, so the continuation waits for the inner task. Switching to Task.Run would also unwrap, but it drops the LongRunning option. Unwrap keeps the current call as it is. The ContinueWith takes no continuation options, so SaveLogs still runs if the job faults or is cancelled, which is what I want. I am also dropping the InstrumentManager.UI.Utilities using, since nothing here probably needs it. A test should check that the saved log includes the last messages the job writes and is written only after Status leaves null.